The menu camera controller's name, Sheet_913_manager, tells readers nothing, and neither do its members Back_bool, gameDes, gameDes2, gameDes3 or the helper class Des_game. Code that sets the next sheet, requests a back move or reads destination data is hard to follow. Give them descriptive names without changing any behaviour.

The class that drives the menu camera reads NextSheet_ and plays the matching CameraPathBezierAnimator once. It plays the current path in reverse when Back_bool is set to 1. It also holds the destination cells (gameDes), a list of destination names (gameDes2) and a static 54-slot name array (gameDes3). Callers are spread across the project. WelcomeSheet's OnGarage, OnOptions-style handler, OnProfileChange and OnShop set NextSheet_. GarageSheet does the same. MenuSheet and CTSMenuSheet set the back flag. CTSGameManager, IWManager and JobDestinationUI read destination data, and AttachCargobase checks GarageToWheelsPath.

I'm doing a pure rename: SheetPathManager, BackRequest, DestinationCells, DestinationNameList, DestinationNames, Destination and ActivePath. A thin alias class would keep the old names alive and spread the confusion further. Every reference has to move at once, including comments that name the class and any scene or prefab that binds the component. The public fields are serialized, so scenes probably need their values checked after the rename. _instance, NextSheet_, CurrentSheet_ and the path fields keep their names. The Used_destion_i field on LocalPlayer still needs a look but stays out of this change. Nothing should behave differently. A check that the project compiles and that the menu paths still play forward and back is enough.